The event index values in `general` (panico, disarm area, test periodici and the others) differ between panel firmware versions. They need to be set at startup for the connected firmware instead of being fixed. The code that maps an event type to its row, for each firmware case, still assumes these indexes are compile-time constants, so it no longer fits once they are set at run time. The mapping must keep giving exactly the same rows as today for every firmware case, while reading whatever index values are in effect.

Right now each firmware branch picks a row with a `switch` on `TipoEvento`. In the 5.1 branch, `general.IDX_PANICO` gives 0, `general.IDX_TEST_PERIODICI` gives `TipoEvento + 24`, and everything else gives `TipoEvento + 1`. The two later branches both work the same way. `IDX_DISARM_AREA` and `IDX_PANICO` give 0, and test periodici gives `TipoEvento + 23`. Any other event above `IDX_DISARM_AREA` keeps its own value, and the rest shift up by one.

The problem is that C# only accepts constant expressions as case labels. Once the `IDX_*` members become values assigned at initialisation, which probably happens in `InizializzaVariabili`, these switches stop compiling. They also stop describing a fixed layout, because the indexes now depend on the firmware. A faithful translation is a chain of equality comparisons in the same order, ending with the same fallback. I could instead build a lookup table per firmware, but that is a bigger change than the problem needs and would spread each mapping rule over two places. An if/else chain keeps every rule next to its comment. I'm keeping the notes on the +24 versus +23 offset and on the shift after disarm area, and adding a short note explaining why a switch isn't used.

One difference to think about is what happens when two indexes collide. Case labels had to be distinct constants, but runtime values could end up equal on some firmware. With the chain, the first match wins: disarm area, then panico, then test periodici. If panico and disarm area coincided, the answer is 0 either way. If test periodici collided with one of those two, it would now get 0 instead of its offset. That is a point to check against the real index tables rather than assume. The `> IDX_DISARM_AREA` comparison sits after the equality tests, just as it did inside the old `default`.

Beyond these three branches, every other `switch` or constant-only use of these members in the project has to be converted too. That includes attribute arguments, default parameter values, and `const` declarations built from them, and those all still need a look. Anything reading the indexes before initialisation runs would also see wrong values, so the startup order needs checking as well.

A test should check every firmware branch handled here, 5.1 and 6.0 plus the third one. For each, it should initialise the indexes for that version and confirm the row for panico, disarm area and test periodici. It should also cover an event just below and just above `IDX_DISARM_AREA`, and check that all results match what the old constant values produced.